The shared download helper in `Helpers` is named `DownloadlFile`, which has a stray "l". The same misspelling shows up in its debug log messages. Every caller has to repeat the typo, it makes the method harder to find when searching for "DownloadFile", and it looks sloppy in the logs. The method and its log output should use the correctly spelled name, with download behaviour unchanged.

`Helpers.DownloadlFile` takes a source path, an optional default extension and optional headers. It adds each header to a web client, downloads to a temp file, checks that the file exists and returns its name. The misspelled name appears in its signature and in four log strings: START, the header line, the "File scaricato" line and END. A rename is the fix. Adding a correctly named wrapper and keeping the old one would leave the typo around forever. Since every caller is inside this project, I can rename in place and update all call sites together.

Five callers need updating. They are the report download that uses `item.ReportUri`, the form that turns PDFs into pages with pdftoppm, the signature acquisition request, the sign flow that only downloads when the temp file is missing, and the `SissBaseHelper` memory download loop. Nothing else changes: parameters, defaults, header handling and error handling stay as they are. I should still search for any reflection or string-based references to the old name. No new test is really needed beyond a successful build. A smoke run should confirm the log lines now read "DownloadFile.START" and "DownloadFile.END".